The two jump-to-Home actions in Settings put Time.timeScale back with a bare literal 1 before Home loads. The normal game speed should come from the shared setting that defines it, so that the reset stays correct if that speed ever changes.

Right now the jump that sets Home.target to JumpHomeTarget.Equip_Guide, and JumpPlayerInfoEquip too, both write Time.timeScale = 1 and then call LoadingManager.LoadingLevel("Home"). As the comment says, timeScale is global and survives a scene load. So the reset is what keeps Home from starting paused or sped up. The trouble is that the value is a magic number. If the normal speed is defined elsewhere, as MySettings.NormalScale suggests, these two spots would quietly drift from it.

I'm swapping both literals for MySettings.NormalScale and not adding a local constant, because a second source of truth is the same problem again. I still need to check that NormalScale exists, is public and static, and equals the speed gameplay actually resumes with. Other places that set timeScale to 1, outside this class, probably deserve a look too. A test should pin that after each jump method runs, Time.timeScale equals MySettings.NormalScale and Home.target is set to the matching value.